The UI base class that every panel inherits has confusing local and field names. The backing field for IsSample is misspelled "_isSameple". The element lookup keeps the found child in a variable called "go1". The clone helper stores the position of the first '/' in a variable named "flag". People reading or extending panels stumble over these names. I want them replaced with clear, correctly spelled names that say what each value holds. Behaviour, the public surface, and the IsSample property name must stay exactly as they are.

This is a naming cleanup in UIBase, in step with similar renames in the panel classes, and it should not change behaviour. The private field behind IsSample is spelled "_isSameple". I'll rename it to "_isSample" and leave the property itself alone. It is private, so only the getter and setter touch it, though I'll search the project for reflection or serialization by field name to be sure. If the class were serialized, a rename could drop stored data, but a plain private bool on a MonoBehaviour isn't serialized unless it is marked for it. I'll confirm there's no attribute on it.

In the generic element getter, "go1" holds the GameObject returned by transform.Find(childNode).gameObject. It is then used for GetComponent, AddComponent and element.Root. There's no second object that would justify the "1", so "go" is clearer. The comment that the path must exist and that a null Find result throws stays true; I'm not changing that lookup.

In the clone helper, "flag" is the result of name.IndexOf('/'). It decides between parenting the clone as a sibling of the template and resolving a parent path. It is also tested again when setting go.name. "slashIndex" says what it holds, and both uses must be renamed together, including the ternary that takes the text after the last '/'. The conditions stay as they are: less than zero means no slash.

No test should see any difference. A quick compile plus opening a panel that clones items, such as a leaderboard list, confirms that naming and parenting still behave as before.